The "late chop ends the game once" case in JobTests is unreliable. It polls until a good sushi plate passes 2.6 units in its direction of travel, then taps at whatever frame the poll happens to catch. The chop should land at a fixed point just past the exit, so the check that STOP GAME fires exactly once, and that money matches the score, is deterministic.

Right now the test waits with Play.Until until the plate's x, signed by its Rigidbody2D velocity, is greater than 2.6. Then it calls Host.Tap and waits 3 seconds. The tap lands on whichever frame first crosses that threshold, so the plate's real position at the moment of the chop depends on frame timing. That is probably why the scenario's intent, a chop just after the sushi has left, is not pinned down reliably. The comment also calls it a chop "as" the sushi leaves, which is vague.

I want a helper, Play.ChopAt(plate, x, wait), that chops when the plate reaches a given signed x and then waits. I'll call it with sign times 3f and a 3f wait, so it sits clearly past the exit, not on the edge. ChopAt probably needs to be added to or checked in Play. Its exact timing behaviour still needs a look. The assertions stay as they are: exactly one "STOP GAME", and MONEY equals Score(). I'll reword the comment to match.